At the end of the water and fire songs, the bard who should fade in over six seconds appears almost at once instead of fading in. The old comment near the call claims that 255 simply means fully opaque, but the fade treats its target as a real alpha value. The bard should reach half opacity about halfway through the six seconds. The earth song, which shows no bard, should be unaffected. A test should guard the fade timing.

In UIManager, when songIndex is not 2, fadeOUTchar's Image fades to 0 over 6 seconds and fadeINChar's Image fades toward 255 over the same 6 seconds. The comment argues that 255 just means opaque. But CrossFadeAlpha blends toward its target over the duration, so a target of 255 makes the alpha pass 1 very early, and the bard pops in. The fix is to fade toward 1, the top of the 0-to-1 range. I could add some clamping instead, but that keeps the wrong number and the misleading comment in place. I'll drop the comment along with the 255.

The existing test in CampfireTests only checks that the ending starts typing and which clips and characters are reported. I'll add a per-case expected halfway alpha. After the first typed frame I'll step 178 more frames, which the comment ties to about three seconds, and compare fadeINChar.alpha within two decimal places. Songs 1 and 3 expect 0.5. Song 2 expects 0, because that path never starts the fade. This relies on the test's song number matching the songIndex check, which I should confirm. For a known starting point, the Player setup helper has to reset fadeINChar.alpha to 0 when it hides the UI objects. Otherwise a leftover value could mask the bug or break the song 2 case.